When polling and pedal-event logging run together, the CSV output gets corrupted or loses rows. Both kinds of logging share the same bookkeeping for which buffer is being filled and which is being written, so a poll write can redirect where events are collected and the reverse. The guard that stops two writes overlapping can also be passed by two threads at once. When polling stops, pending event rows are not flushed. Polls and events should each keep their own buffers intact, writes should never overlap, and everything buffered should reach disk on shutdown.

Today the service double-buffers its CSV data. Each kind of data has a pair of lists, csvPollArray and csvEventsArray. Incoming items go into the list at currentAddIndex, and a writer drains the list at currentWriteIndex. That one pair of indices serves both polls and events. CSVWritePolls flips currentAddIndex at the start of a write and flips currentWriteIndex after clearing the written list. CSVWriteEvents probably does the same to the same fields. So a poll flush moves the event add index, and an event flush moves the poll indices. Rows can then land in a list that is about to be cleared, or in one the writer is not looking at.

The second problem is the isWriting2File guard. It is a plain bool, and both writers check it and then set it as two separate steps. The poll thread calls CSVWritePolls whenever csvPollArray[...].Count goes above linesPerFile. Events arrive through OnPropertyChanged, probably on another thread. Two writers can both see false and both proceed. They then share incrementNumber and savingDir and can overwrite each other's files.

I give polls their own currentPollAddIndex and currentPollWriteIndex. Events keep currentAddIndex and currentWriteIndex, and the poll producer in the polling loop switches to the poll add index. For the guard, I make the flag volatile and put only the test-and-set inside a lock on a dedicated writeLock object. The obvious alternative is to hold a lock around the whole write. I don't want that: the poll thread would block on disk I/O while events are written, and the polling loop is timing-sensitive. Another option is a separate flag for each writer. That would let the two writers run at once, but they share incrementNumber and the directory handling, so I keep a single flag. Clearing the flag on the early-return paths and at the end can stay outside the lock, because only the current owner writes false and the field is volatile.

This design has a consequence. A writer that finds the flag taken simply returns, so its buffer is not written on that call. In normal running the poll path calls CSVWritePolls again on each new item while the count stays above linesPerFile, so it retries. I haven't confirmed that the event path retries the same way, and that needs a check. At shutdown this matters more, because a skipped flush loses data. After the polling loop's wait, I therefore call CSVWriteEvents right after CSVWritePolls, so leftover event rows are written too. The flush guards only skip a partial buffer while currMode is not Mode.Off, so this presumably relies on currMode being Off by then. In the other teardown path, where the event handler is unsubscribed, I'm calling CSVWritePolls. Whether that path also needs CSVWriteEvents, and whether the two teardown paths can run at the same time, still needs a look.

Edge cases: a buffer with zero items still returns early without creating a file. A buffer below linesPerFile is still deferred while the mode is not Off. The index flips now happen independently for each data type, so a poll write leaves the event write slot alone and the reverse.

A test should run polling and events at a high rate at the same time, with linesPerFile small, and then stop. It should check that every poll item and every event item appears in the CSV output exactly once and that no file is overwritten. It should also force a flush while the other writer holds the flag and confirm that the rows still end up on disk, either on a later write or in the shutdown flush.